Renaming a row in the network tree sometimes leaves it showing the wrong text. If a network is renamed to a name that already exists, the error box appears, but the row comes back as "name (id)" with a device ID instead of the protocol, for example "Net1 (CANopen)". If a device rename is cancelled with Esc, the row comes back as "Valve( 6 )" instead of "Valve (6)". In both cases the row should return to its normal label.

In treeNetwork_AfterLabelEdit, a refused rename (the name is already taken as a file) cancels the edit. It then rebuilds the row text as e.Node.Text plus " (" + id + ")". Here id comes from GetDeviceIDByInternalID. That is right for a device row but wrong for a network row, whose suffix is the protocol name. The cancel branch, where e.Label is null, has a different problem. It rebuilds a device row as GetConfigurationName() + "( " + GetDeviceNodeID() + " )". Those spaces sit in different places from the "name (id)" layout used elsewhere, so an Esc leaves the row looking different from its neighbours.

For the refused case, I'll tell a network row from a device row by ImageIndex, using eNodeTypes.CANopenNetwork or eNodeTypes.EplNetwork, and use GetBusProtocolName() for networks. I could restructure the branch around node type, but the ImageIndex check is the smallest change and is probably how the tree classifies rows elsewhere too. I still compute id first. For a network row it is simply unused, so GetDeviceIDByInternalID is still called for it. That is probably harmless, but it is worth a glance. For the cancel case I only fix the spacing, and the comment there gets the matching spacing too.

A test should right-click the network row and choose "Rename network". It should then rename "Net1" to an existing device name, "Valve", and assert that exactly one dialog was answered and the row reads "Net1 (CANopen)". It should then start "Rename node" on a device and check the stripped label is "Valve". Finally it should fire AfterLabelEdit with no label and assert "Valve (6)". A shared right-click helper keeps the existing root-menu test short.